When VFusion is switched on in B mode, the touch panel's B page controls that are not frequency controls, such as focus, focus width, persistence and line density, fail because their adapter throws. With VFusion active, these controls should keep working on their own parameters.

When `_vfusionParam.Index` is above 0, the adapter switches on `UIParamMeta.ParamId` and sends each frequency control to its harmony-ratio parameter, for example `RecordParams.FHEHarmonyRatio`. Any other id falls to the default branch and throws `NotSupportedException`. The B page hands this adapter other controls as well, namely focus, focus width, persistence and line density. So once VFusion is stepped up from 0, those controls can no longer resolve their parameter. That is the cause of the failure.

I could add a case for each of those ids. But those controls just keep their own parameter, so the simplest fix is to make the default branch do nothing and leave `paramId` as the value parsed from `UIParamMeta.ParamId`. The cost is that a frequency control which someone forgets to map will now quietly hit its normal parameter and not throw. I will update the comment so it says this. At index 0 nothing changes. A test should step VFusion on the B page, check that every control except the ones known to be disabled stays enabled, and check that the stepped VFusion value survives a preset save and reset.